The scanner wrapper code is hard to read because several local variables have misleading names. Some carry the "m" prefix this codebase uses for member fields even though they are plain locals. One is misspelled ("capatibilities"). Another is called "border" although it holds a scanner UI mode. This makes the paper-source, scanner-selection, UI-mode and page-scanning routines look as if they touch object state when they do not. I want these names to say what the values are, with no change at all in scanning behaviour, error handling or the messages users see.

In IsUIModeAvailable, the code asks the engine for the supported scan start modes through kRecGetScanStartModeCapa. It stores the result in a local spelled capatibilities. It then maps the ScannerUIMode through GetEngineUIMode into a local named border, and returns false when the bitwise AND of the two is zero. Nothing about that value is a border; it is the engine's flag for the requested UI mode. The spelling mistake and the wrong noun together make a simple mask test look stranger than it is. I am renaming them to capabilities and engineUIMode. The comment above the test already explains the bit mask, so it can stay as it is.

The paper-source setter and Initialize each keep the engine's return code in a local called mScanErr. ScanPages declares mAdfState and mImageHandle as locals. The "m" prefix reads as a member field, and the same class uses mScannerName, which is probably a real field. So a reader scanning Initialize cannot tell at a glance which names are state and which are temporaries. I am dropping the prefix: scanErr, adfState and imageHandle. mScannerName keeps its name because it is not declared in these methods.

I am keeping this to renames rather than touching the logic the names sit in. Some of that logic invites a tidy-up. The IsUIModeAvailable branch could collapse into a single return of the comparison. The two "not compatible with SDAE" throws in the paper-source setter and Initialize could share a helper. The do/while in ScanPages checks ADF state both at the top and at the bottom. Folding any of those into this work would mix a behaviour-neutral cleanup with real edits and make review harder. The neighbouring work on this module replaces magic numbers with named enum values and fixes similar typos, and it has the same character, so staying purely cosmetic here fits.

The one thing I need to check is shadowing. Locals named with an "m" prefix could be hiding fields of the same name on the class. If a field mImageHandle or mAdfState exists, every use inside ScanPages currently hits the local, not the field. After the rename, each use in the method must refer to the new local and none may fall through to a field. The risky spots are the ones that must stay tied to the same variable. These are the ref argument to kRecLoadImg, the handle passed to kRecSaveImgF, the kRecFreeImg call in the finally block, and the ADF value read both at the top of the loop and in the while condition. If any of these kept the old name, it would still compile against a field and quietly scan, save or free the wrong thing. I will rename all of them together and grep the method afterwards for leftover old names.

Apart from this file, nothing should need to change. These are method locals, so no caller sees them. The error strings passed to SafeAPICall and CheckRecError stay the same. So do the OCRUserException texts, the RECERR values compared against (RSD_COM_SCANNER_IS_INCOMPATIBLE and RSD_COM_DEV_NOT_READY), and the true passed as ignorePassword.

Tests should pin down that behaviour is the same, not the names. IsUIModeAvailable should return false when the capability mask lacks the requested mode's flag and true when it has it. Initialize should throw the compatibility OCRUserException on RSD_COM_DEV_NOT_READY and defer to CheckRecError otherwise. The paper-source setter should do the same for the incompatible-scanner code. ScanPages should free each loaded image once, even when saving throws. It should return false when the load reports RSD_NO_MORE_PAGES, and keep looping only while the ADF reports documents or full. Where the engine can't be faked, a clean build plus review of the renamed lines is the realistic check.